The helper that turns a numeric column index into an Excel column letter uses generic names, `num` for the parameter and `counter` for the local. Neither says what it holds, and they clash with the Spanish naming used elsewhere in this code. I want the parameter and local renamed so the function reads as "column in, first letter computed", with the explanatory comments updated to match. Behaviour must not change at all.

`IndexCN_To_ExcelCN` takes `num`. It returns an empty string above 701. For values up to 26 it maps to a single letter, and 0 is treated as "Z" so multiples of 26 can recurse on the remainder. Above 26 it computes `counter = (num / 26) - 1`, and that value is the index of the first letter. When the remainder is zero it recurses on both parts. Otherwise it emits `Convert.ToChar(65 + counter)` and then the recursive result for the remainder. The names hide this. `num` is really the column, and `counter` counts nothing; it is the first letter's offset. So I am renaming them to `columna` and `primeraLetra`, which fit the Spanish vocabulary, and updating the comments that mention the old names. The comments about 0 mapping to "Z" and about 27 giving "AA" and 52 giving "AZ" stay accurate.

This is purely a rename. The arithmetic, the 701 cutoff, the `<= 26` branch and the zero-remainder branch stay exactly as they are. The method is private, so callers pass it by position and are probably unaffected, but I still need to look for any named-argument use of `num`. Tests should pin down that outputs stay identical: 1 gives "A", 26 gives "Z", 27 gives "AA", 52 gives "AZ", 701 gives "ZY", and 702 gives an empty string.